The view model no longer builds against the reworked Melissa 2.0 configuration model. It imports ConfigMelissa2_0 as a static class, compares the result of DeviceConfig.FromByteArray with a Modbus error code, and still refers to a fast test mode. It needs to compile again, so that loading a config, applying it during a test and naming the report file keep working as before.

Right now the view model has `using static Melissa.Model.ConfigMelissa2_0`, so ConfigMelissa2_0 is treated as a static class. Other files now use Melissa.Model.ConfigMelissa2_0 as a namespace, and a global alias maps ConfigMelissa2_0 to it. A static import of a namespace does not compile, so I change it to a plain using of the namespace. The config-loading path checks `DeviceConfig.FromByteArray(...) == MB_ErrorCodes.NO_ERROR`. That mixes the Modbus library's error codes with the config parser's result. It should compare against the parser's own result type, CfgResultCode.SUCCESS. I should check that FromByteArray really returns CfgResultCode now, and that no other comparison against the old enum is left. The TempDeviceConfig call ignores its return value, so it needs no change.

The three `testMode == TestMode.Fast` branches cover applying the configuration with its "Применение конфигурации" timer text, setting FkikSettings.ReportingInterval and ReportingInterval2 to 20, and building the file name from the serial number and timestamp. They map to TestMode.Base, which is probably what the enum member is now called. I keep the branch bodies exactly as they are, so behaviour is unchanged. Any other TestMode.Fast uses in the project, such as in XAML converters or the place where testMode is chosen, still need a look. A test should check that a valid configBuff fills ListOfGroups, and that Base mode still produces the serial-number-and-timestamp .xlsx name.